The range-finding code on the grid, and parts of the battle logic that use it, have variable names that hide what they mean. The counter that narrows each row of a unit's reachable area and the flag that records a side step around a blocking enemy have generic names. The heal routine still talks about a "defender" and "damage". This makes the movement rules hard to read and easy to break when edited. I want these names to say what they hold, and I want movement ranges, targeting and healing to behave exactly as they do now.

NodesInRange builds a diamond of reachable nodes. It scans rows upward from node.gridY + 1 to node.gridY + range, then downward over the same distance. Each row covers node.gridX - range + loopFlag through node.gridX + range - loopFlag, clipped to the grid. loopFlag starts at 1 and goes up by one per row, so the row narrows with distance: for range 3, the first row spans gridX-2..gridX+2 and the next spans gridX-1..gridX+1. If an enemy sits in the unit's own column on the row being scanned, the scan in that direction stops. When that row is the last one in range, nothing is added for it. Otherwise, for each side, if the neighbour on the unit's own row is empty or holds an Ally, the diagonal node on the enemy's row is added and tmpFlag is set.

Nothing here is broken in behaviour. The trouble is that loopFlag is not a flag. It is a per-row inset from the full range. tmpFlag means "a side tile was added". Reading the code means working that out again each time, and the comments already have to explain it. I'll rename loopFlag to rowInset and tmpFlag to sideAdded in both the upward and downward passes, including the reset between them and the comment that gives the range-3 example. I'm not changing any condition, bound or order of adds, so the returned list should stay identical, duplicates and ordering included.

I considered other cleanups the code invites. I could derive the inset from the distance, y minus node.gridY, instead of keeping a counter. I could fold the two near-identical passes into one helper that takes a direction. Both would be fine later, but they change the structure. In that case any small difference in edge handling would be mixed in with what should be a pure rename. While reading I also noticed that the increment under sideAdded runs just before the break, and the inset is reset before the downward pass. So that increment does not affect which rows are produced, even though the comment says the next row is narrowed. That deserves its own look against the intended movement rules, and I'm not touching it in this pass.

The same readability problem shows up in the battle manager. The closest-target search loops over allies but calls each one animal. leftNode and rightNode are really booleans for "something already occupies that side". healUnit takes a defender and a damage value and calls the healed unit's script enemyUnit_script. I'll rename these to ally, allyNode, leftTaken/rightTaken, target and amount, with target_script and healer_script, and fix the comments to match. Renaming healUnit's parameters keeps the signature's types and order. Callers that pass arguments by position are unaffected, but any call using named arguments would break, so I should probably search for those.

The edge cases to keep stable are the ones the code branches on. An enemy sits on the last row in range. An enemy is directly adjacent, with allies, empty tiles or other enemies beside the unit. The unit stands on the grid's left or right edge, so one side check is skipped. The unit stands near the top or bottom, so rows fall outside gridSizeY and are skipped by the bounds check.

A test should pin NodesInRange as a characterization. I'd build small grids with units placed for each of those cases and assert the exact returned list, in order, for several ranges. That output should match before and after the rename. For healUnit, a check that the target's hp rises by the amount plus the random bonus in the 1..3 range would cover the rename there.